The loop that waits for avatars to finish loading uses flag names (inittedModels, mainChars) that don't say what they track. This makes the readiness check hard to follow. The flags should be renamed to clearly describe the AI-player and signed-in-player loading states, with no change in behaviour.

The wait loop computes two booleans each pass. The first is whether every entry in aiPlayers has Renderer.IsLoaded. The second is whether the signed-in gamers taking part have loaded avatars. It sets ready only when both hold. The names inittedModels and mainChars hide this. "Initted models" could mean anything, and "main chars" doesn't say it is about participating signed-in players. I'm renaming them to aiLoaded and playersLoaded so the condition reads as what it checks.

This is purely a rename inside one method. The flags are locals, so no other code refers to them and nothing else needs updating. I'm deliberately leaving the control flow alone: the per-gamer assignment, the break, and the nested if. The loop logic deserves its own look rather than riding along with a naming cleanup. The only thing to confirm is that the project still builds and the loading wait behaves exactly as before.